Four of the parameter actions in the customer iLoad calibration window, Burn CPS, Burn CSS, Burn CLA and Force tare counts, can only be run by clicking their buttons. Every other Burn action in the window can be called directly as a handler. That blocks the new window tests, which drive each job through the window's own handlers against simulated sensors and then check what commands reached the device. These four actions should be reachable the same way as the rest, and what they send to the sensor should not change.

Each parameter row is built by `Param`, which takes a label, a field count, a button caption and the action to run. Half of the rows pass `AddressOf` a `Friend Sub`, for example `cmdBurnSku_Click`, `cmdBurnK0_Click` and `cmdBurnN0N1_Click`. The CPS, CSS, CLA and Tare rows pass inline `Sub()` lambdas instead. Those lambdas call `_sensor.BurnCPS`, `BurnCSS`, `BurnCLA` and `ForceTareCounts` with the converted text of the row's box. Because the lambdas have no name, a test holding a `frmCustomeriLoadCal` cannot call them. The only way in is to find the button among the controls and click it, which ties the test to layout and captions.

I'll lift each lambda into a named `Friend Sub` beside the existing handlers and pass it with `AddressOf`, as the other rows do. I prefer this to having tests dig out buttons, because it matches the window's existing pattern and gives the tests a stable entry point. The bodies keep exactly the same conversions: `CUShort(Val(...))` for the three burns and `CLng(Val(...))` for tare. Non-numeric text still becomes 0 through `Val`, and a value outside `UShort` range still throws just as before. None of the four shows a read-back in `lblParam`, and I am not adding one here.

There is one detail about timing. The lambda read `txtCps` and the other fields only when it ran, not when it was built. The named subs also read the fields at call time, so assigning the field from the result of `Param` still works. I'll keep the `Friend` visibility that the other handlers use. Whether the test project actually reaches `Friend` members, probably through `InternalsVisibleTo` or by compiling in the same assembly, still needs a look.

The tests should set each text box, call the handler, and check from the simulator's received-line log, read after a mark, that the matching command with that value was sent. They should do the same for tare with a count. A non-numeric entry should pin the 0 case.